The parameter conversion screen and its destination group disagree on how to name the two kinds of destination: a data file or a connected servo amplifier. The group records its choice under one pair of `OPEN_KBN` names, and the conversion form tests it against a different pair. This split makes it hard to be sure which branch runs. If the pairs are really distinct values, the form can pick the wrong target, or none. Please make both sides use one agreed pair of names, so the chosen destination is carried through unambiguously.

The destination group keeps its choice in `DestSelectedType` and `parameterSource`, typed as `FrmSS00101.OPEN_KBN`, using the members `DIALOG` for a data file and `ONLINE` for a connected amplifier. These names appear in the field default and in the initializer that picks a type from whether `Axis` is null. They also appear in the key/value list behind `dTargetTypeSelector`, in the `MotorFile` getter that chooses `dOnMotSelector`, in `changeTargetSelector`, and in the branch that loads `MotFileInfo` from `Axis.TBL500SetupApplicationAddress`. The conversion form copies `DestSelectedType` into `OpenKBN` and then compares it with `AMP_PARAM` and `DATA_FILE`. It uses that result to decide whether `Axis`, `dstFilePath` and `dstFileDSAmpInfo` are valid, which parameter table to load, and where several `ConvertFileInfo` fields come from.

So one value gets two vocabularies: the producer writes one pair and the consumer reads another. Whether `ONLINE`/`AMP_PARAM` and `DIALOG`/`DATA_FILE` currently share numeric values still needs a look at the enum. If they do not, the form's comparisons would never match what the group sets. The comment above those assignments says every later branch relies on `OpenKBN`, so a mismatch would spread to every branch that follows. Even as aliases, the pairs invite exactly that mistake. I settle on a single pair, `FILE` and `AMP`, and use it on both sides.

I could keep one of the existing pairs instead, for example make the form speak `DIALOG`/`ONLINE`. But `DIALOG` describes how a file was once picked, not what the destination is. `ONLINE` and `AMP_PARAM` likewise say less than "amp". Short names that state the target read better in ternaries like `OpenKBN == OPEN_KBN.AMP ? this.Axis.AxisName : this.dstFileMng.Name`. Renaming only the comparisons, and not the list entries that feed `dTargetTypeSelector`, would bring the split straight back. So the selector's data source changes along with everything else.

The behaviour has to stay as it is. The amplifier entry is added only when `createAxisList` returns true, so the cast in `changeTargetSelector` still assumes an axis is selected. The motor-file branch still requires `Axis` to be non-null, and the file branch still leaves the off-line selector disabled when amp info is null. The default remains the file choice, in both the field and the initializer when `Axis` is null. The enum definition in `FrmSS00101` must be updated so these names exist. Every other use of the old members in the project needs a search, since leftovers would either fail to build or quietly keep the old split.

A test should pin down the round trip. With no axis, `DestSelectedType` is the file value, the source list has a single entry, and the form treats the choice as file mode: `Axis` is null and `dstFilePath` comes from `SelectedFilePath`. With an axis, choosing the amplifier entry yields the amp value, `MotorFile` comes from `dOnMotSelector`, and the form fills `ConvertFileInfo` from `Axis`. That shows the producer and the consumer agree.